The project still depends on SQL Server client types and on leftover imports such as DevExpress namespaces, the admin models and a static entity import. This file will not build once the backend moves to PostgreSQL. The controller needs to compile against the PostgreSQL driver, and its unneeded imports should go.

This controller's imports include Microsoft.Data.SqlClient, DevExpress.XtraPrinting.DataNodes, DORNEVIO.Models.Admin and a static import of DORNEVIO.Entities.Entity. Across the project, SqlParameter is being swapped for NpgsqlParameter, and "exec proc" calls in FromSqlRaw are becoming "SELECT * FROM proc(...)". So the SQL Server reference probably has to go here too, with Npgsql taking its place. The DevExpress and admin-model imports look stale. Dropping them avoids needing those packages or namespaces at all.

I am keeping this to the using block. If the file body still builds SqlParameter or runs "exec" strings, I need to convert those the same way. I also have to check that nothing relied on the static Entity import, since members used without qualification would stop resolving. A build is the main check. After that, a test that hits one of this controller's database-backed endpoints against PostgreSQL should confirm the parameters bind correctly.